Several GUI test fixtures each keep their own copies of the same helpers: reading a window's private field by name, pumping the message loop until a condition holds or time runs out, and a timer that answers modal dialogs from inside their own loops. The copies have already drifted apart; one reads static fields, the others do not. The FlameMain tests should use one shared set of these helpers, as the other window tests do. Their behaviour must not change: the COM port dialog is answered, and any unexpected dialog is closed, recorded and fails the test rather than hanging it.

This fixture carries three private helpers. A static Get<T> reads an instance field by name through reflection. A static pumpUntil calls Application.DoEvents and sleeps 10 ms until a condition holds or the given number of milliseconds passes, then returns the condition. In the setup, a System.Windows.Forms.Timer ticks every 50 ms over Application.OpenForms. It skips the main window and any form that is not top-level, not visible or already in the answered list. It offers each remaining form to the answer delegate, and when the delegate declines, it records the form's type name and text in unexpected and closes it. The JallatiaGUI fixture and the gesture demo tests hold near-identical copies of the same code.

The shared WindowDriver class now provides Get and PumpUntil, and DialogAnswerer provides the answering loop, so this fixture should switch to them. With a static import of WindowDriver, the existing Get calls compile unchanged and every pumpUntil call becomes PumpUntil. The shared Get also accepts Type objects and static fields. For the instance fields read here (myDetector, pictureflame, aCSVwriter, the menu items and so on) it resolves the same way. The shared PumpUntil has the same loop, sleep and return value. Once it is gone from this file, the System.Threading import has no remaining use and can be dropped.

The answering loop needs more care. DialogAnswerer keeps a form in its answered list only if the handler returns true. If the handler returns false, it removes the form again and offers it on the next tick. If I passed answer straight in, an unexpected error box would be offered forever, and the test would wait out its timeout instead of failing at once. So I wrap it: answer(f) || closeUnexpected(f), where closeUnexpected records the form's type name and text, closes the form and returns true. The composed handler always returns true, which matches the current close-and-note behaviour exactly. I prefer this to adding a fallback option to DialogAnswerer, because the JallatiaGUI fixture wants its own fallback: it closes message boxes and keeps their text. The composition keeps that policy inside each fixture.

Order in the setup matters slightly. The answerer is built before answer is assigned, but the lambda reads the field when it runs, and the first tick comes at least 50 ms later. By the time the connect click opens ComportSelectorDialog, answer is already set. Tests that reassign answer, such as the disconnect-message test, still take effect on the next dialog for the same reason.

The teardown still needs a look. It probably stops or disposes the old timer. DialogAnswerer exposes only Dispose, so any Stop call there has to become Dispose. Otherwise a timer left running would keep answering dialogs in later tests.

The existing tests are the check. Setup must still reach live values within 3000 ms through the COM port dialog. The CSV capture tests must still get their dialogs filled in. The disconnect test must still see the "Demo Kit Disconnected" caption. Any dialog a test does not expect must still land in unexpected and be closed, not left open until the pump times out.